The comments container's partition-key builder has no case for named user filters, so "UF-" entities do not get the per-site key that similar entity types get. Named user filters should be partitioned by site ID so they are scoped and looked up per site.

In ContainerExplorer.CommentsContainer.BuildPartitionKey, the method checks the entity type prefix and sends each known prefix to that entity's own key builder. The broadcast center metrics and corporate message ("CM-") cases each call their type's BuildPartitionKey with the site ID. "UF-" is not among the checked prefixes, so a named user filter does not get a site-based key. I'll add a "UF-" branch next to the others that calls CosmosNamedUserFilter.BuildPartitionKey(siteId). That matches the existing pattern, and the key format stays with the entity type instead of being written inline. I should check that CosmosNamedUserFilter has that static method and what it returns.

The test calls BuildPartitionKey("t1", "s1", "host", "UF-") and expects "UF-s1". That pins down two things. The site argument is used, not the tenant or host. The key is the prefix followed directly by the site ID. The test file also needs a using for the CosmosDb namespace.